The form tests have no shared way to deal with a modal window that a click opens. One test carries its own timer loop to close a message box. The new composer tests also need to answer the entry dialog and a Yes/No message box. Provide a shared helper so each test doesn't copy that loop.

Today the project options test builds its own Timer, polls Application.OpenForms every 200 ms for a form whose type name contains "MessageBox", closes it, and records that it was seen. The composer tests I am about to write need the same thing three times over. One closes frmComposerEntry, one fills in cmbType and clicks OK, and one presses Yes on a message box. So I am lifting the loop into FormsTests as a static method. It takes the type-name fragment, an action that answers the window, and the action that opens it. It returns whether the window appeared. I run show inside the timer's lifetime because PerformClick blocks in the modal loop, and that loop still pumps the timer's ticks. I stop the timer before calling answer so a second tick cannot fire while the dialog is being handled. I also require open.Visible, so a form that is half built or half closed is not picked up. The options test then reduces to asserting the returned bool.